If the SNMP trap handler fails to load, the SNMP options page still sets initialized, so a later edit makes Apply try to write using a handler that was never fetched. Apply on that page should quietly succeed, so the dialog's other pages still apply.

The load handler sets initialized even after an error. The doc comment gives the reason: later edits should still mark the page changed. Apply, though, only checks initialized before it goes on to write m_Handler. When the fetch fails, initialized is true while m_Handler is probably still null. A user edit after a failed load then sends Apply into the write path with no handler, which likely throws or at least fails the whole dialog's apply.

I could stop setting initialized on error, but that goes against the stated intent of letting edits still mark the page changed. So I'll leave Load alone and add a null check on m_Handler to the early return in Apply, which still returns true. I'll also reword both comments: Load's no longer promises that Apply runs, and Apply's covers the failed-load case. A test should force the handler fetch to fail, edit a control, call Apply, and expect true with no write and no exception.